The method in the printer code that splits a raw ESC/POS byte stream into text pieces at each cut command keeps its text in locals named `b` and `bIndex`. These names say nothing about their purpose, and the comments written around them read awkwardly. The buffer collects the printable bytes between commands, and the index is really the count of bytes collected so far. I want these locals renamed so their role is clear at a glance. The method's behaviour must stay exactly the same: the same pieces, the same trimming rules, and the same handling of empty pieces.

The method walks `datas` byte by byte. Bytes that are part of no command go into a buffer `b`, sized to the whole input, and `bIndex` marks the next free slot. Two places act as cuts. One is the branch on `data2 == 0x69 || data2 == 0x6d`. The other is a branch further down that first steps `i` past argument bytes. At either cut the code decodes `b` up to `bIndex` with `Encoding.Default`, trims the result, adds it to `result`, and sets `b` to null. A null buffer means "no text since the last cut", so a second cut with nothing in between adds an empty string. After the loop, any remaining buffer is added without Trim. The single-letter names make all of this harder to follow, and the comments have to explain what `b` means.

I'm renaming `b` to `textBytes` and `bIndex` to `textLength`. After each write, the index equals the number of text bytes held, and every `GetString` call passes it as the length argument, so "length" describes it better than "index". I considered folding the buffer and counter into a `MemoryStream` or a `List<byte>`. That would be a behavioural refactor, not a rename. It could also blur the null-means-empty convention the cut branches rely on. A plain rename keeps every comparison, allocation and step of `i` identical.

The comments that name the variables have to follow the rename, especially the one about the null buffer and the one saying the counter cannot overflow. The other comments still read correctly as written. These variables are local, so probably nothing outside the method is affected. Existing tests, if there are any, should still pass unchanged. Worth pinning down are two adjacent cuts giving an empty piece, trimming at cuts, and trailing text kept untrimmed.